The method that fetches a token leaves its HttpClient and the HTTP response open after it returns, on both the success path and the failure path. Over repeated token refreshes this can pile up undisposed clients and responses, and the connections and resources they hold. Both should be released once the token has been read or the failure is known. The returned token and the null-on-failure behaviour must stay exactly as they are.

Right now the method builds the request Uri, awaits client.GetAsync, and then branches on IsSuccessStatusCode. On success it reads the body as a string, picks JsonSerializerSettings (a custom DateFormatString when App.base_url contains "ngrok", otherwise UTC handling only), deserializes a Model.Token, sets external_refresh_token and returns it. On failure it returns null. Nothing disposes the client or the HttpResponseMessage on either path. So each call probably leaves a response, and maybe a connection, waiting for the finalizer.

I'll wrap both the client and the response in using blocks around the existing branch, so disposal happens on every exit: the success return, the null return, and any exception from deserialization or reading the content. Disposing the client here is only right if the client is created for this call and not shared. I need to check where client comes from before committing, because disposing a shared instance would break later calls. The logic inside stays the same. Only the nesting changes. A test should confirm that a successful response still yields a token carrying externalRefreshToken with the expected date parsing for both base_url cases, and that a non-success status still returns null.